The card reader code no longer lines up with the tag type and firmware-update states used by the reader library, which now has other names for them. iClass SE cards should still be accepted when that support is enabled. The firmware check should keep reporting "too old to upgrade" and "up to date" correctly.

In the HF branch, a tag is rejected unless IClassSESupport is on and its TagType matches the iClass SE value. That check uses TagType.IClassSE, and the library probably now names this type TAGID_TYPE_HID_PAC. The firmware check returns null for UpdateFwState.Other and true for UpToDate. Those states probably now read DeviceToOldForUpgrade and NotAvailable. My plan is to point each comparison at the matching new value and keep the control flow as it is. The nullable result keeps its meaning: null when the device cannot be upgraded at all, true when no update is available, false otherwise.

The risk is mapping to the wrong member. I still need to check that NotAvailable really means "no newer firmware" and not something like a missing file. If it meant a missing file, true would falsely claim the reader is current. Other uses of the renamed enums elsewhere need a look too. Tests should cover an HID PAC tag with support on and off, and each firmware state leading to null, true or false.